The window only lets me step through recordings one at a time with Previous and Next. With a survey of many sites and nights I can't jump straight to recordings of the categories I care about. I can't see when the bats were active through the night, take a measurement off the spectrogram, or see how many recordings fall in each category. I also can't get the classified results out for use elsewhere. I want those abilities in the main window without losing room for the recording image, and export should only be offered once data is open.

The form today has a row of buttons along the top, ending with Previous and Next. Down the left are the site list, the category combo, the site and observer boxes, the easting and northing boxes and a position label. To the right are the file number, name and time labels, and below them a scrolling panel at (236, 70) sized 1046 by 560. That panel holds an auto-sized picture box with the recording image and has no mouse handling. Nothing on the form picks categories, draws a chart, measures or reports counts, so none of the new code in Form1 has anywhere to live.

The fixed controls belong in the designer file. Find, Chart and Export go on the top row at x = 612, 760 and 856, each 90 by 28, with tab indexes 6 to 8. I still need to check that these positions clear the existing buttons, whose locations I haven't confirmed. Chart uses the base_charts image from the project resources, so that resource must exist. Export starts disabled, and Form1 enables it after a successful open so there is never an export of nothing. The per-category check boxes are different. Their number and labels come from BatCategories.CatStrings, so Form1 builds them at run time starting at y = 454, 20 pixels apart. In the designer I only add a heading label at y = 436 above them and the "All sites" box at y = 618 below them. That spacing fits what is probably eight categories, since the tests pass an eight-flag array.

The chart is a 1024 by 128 picture box at (236, 600). That size matches the bitmap CreateChart returns, so no scaling is needed and a click's pixel position can go straight to FindChartDot. To make room I shrink the recording panel from 560 to 520 high, so it ends at 590 rather than running into the chart. The counts label sits under the chart at y = 736. The measurement readout goes on the file-information row at x = 908, where it stays next to the image it describes.

I want mouse-down and mouse-up on the recording picture box so a drag can be turned into a measurement, and a mouse-click on the chart box so a dot opens its recording. FindButton_Click, ChartButton_Click, ExportButton_Click, AllSitesCheckBox_CheckedChanged and the three mouse handlers must all exist in Form1, or the form won't compile. The new picture box needs the same BeginInit and EndInit calls as the existing one. Every new control needs its field declaration and must be added to Controls.

Edge cases live mostly outside this file. An empty selected folder used to throw when the chart took its first recording's time; that lookup is now guarded, so CreateChart draws nothing. A chart click that misses every dot should return null and change nothing. Find with no categories checked should also return null. When two recordings are equally near, Find takes the first.

Tests should cover the data layer, not the layout. FindNextValidFile needs to find the nearest recording of the checked categories, prefer the earlier of two equally near ones, and return null for an empty list. CreateChart must return a 1024 by 128 bitmap. A click on a known dot must give its site folder and file name, and a click on empty chart space must give null. The designer changes themselves are checked by building and opening the window to see that nothing overlaps.